The CSV export of translations breaks whenever a key or a translated value contains a double quote. The quote ends the field early, so the column layout goes wrong for that row. Quotes in keys and values should come through intact, so the file parses as valid CSV.

CreateCSV writes each key wrapped in double quotes. It then writes one quoted field per asset. An empty or missing translation falls back to the key, and newlines in values become a literal backslash-n so the key stays on one row. Nothing handles an embedded double quote. A key or value such as Press "OK" ends the field early, and a CSV reader then splits or misaligns the columns. The standard CSV fix is to double any quote inside a quoted field. I'll do that for the key as well as each value.

For values, I'll double the quotes before the newline replacement; the two replacements don't interact, so the order is mostly for readability. The fallback-to-key case still needs escaping, and it gets it because escaping happens after the fallback. Commas inside fields are already fine because every field is quoted. A test should export a key and a value that contain quotes, plus one value with a newline, and check that a CSV parser reads back the original text and the right column count.